Every settings manager (panels, action profiles, users and groups, computers and computer groups) hand-writes the same add, replace-by-id and delete-by-id logic around the store. This repetition invites drift. Store operations should share one definition of how records are added, updated and removed by id.

Right now each manager calls Store.Update with its own delegate. UpdatePannelInfo, for example, runs a FindIndex comparing Id, overwrites the entry if the index is non-negative, and otherwise leaves the list alone. The add methods call Store.NextId with an anonymous delegate that pulls the Id out of each item. Deletes use RemoveAll on Id. The only thing that varies between these copies is the type, and every one of these types has an int Id property. So I want a small IStored interface that exposes Id, and I want each PannelInfo, ActionProfile, Group, User, ComputerGroupInfo and ComputerInfo to implement it.

With that interface in place, NextId can read item.Id directly, and the store can offer generic Add, Replace and Remove on top of Update. I'm keeping the current semantics exactly. Add sets the new id on the caller's object. Replace is a no-op when no stored item has that id. Remove drops every item with a matching id. A test should pin down three things: an update with an unknown id leaves the file unchanged, the first add on an empty list gets id 1, and the added object carries the id it was given.